The shared outcome, cardiac, CPR metronome, device model, time adjustment and custom patient field enumerations now use new member names, and the case XML reading and writing code still refers to the old ones. It no longer builds against the data model. It needs to use the current names while reading and writing exactly the same file text as before, so existing case files open unchanged and saved files read back to the same values. The "not reported" outcome value also needs to read and write as one value, so that it survives a save.

This class turns case XML text and integers into data model enumerations and back. Each field has a reader that checks the file value and a writer that switches on the enum member. Almost every switch still names members the enumerations no longer have: CPRMetronomeAgeAdult, CPRMetronomeAirwaySecured, PatientField1, CPCControlOfWaist, CardiacConfirmedMI.MI, TimeAdjustmentType.Device, and others. The list of supported device models also names members (Ldc320, Lp7, Cr2 and so on) that have gone. So the fix is a rename pass over this file, and it must keep the file format exactly as it is.

I map each old member to its new counterpart by meaning, not by spelling. Age Pediatric becomes Youth, which happens to match the "Youth" text in the file. Airway Secured, Unsecured and Unknown become Airway, NoAirway and Unknown. TimeAdjustmentType.Device becomes System, but it still writes and reads "Device". Custom fields become Field1 to Field3. The CPC members become Category1 to Category5 in the same 1 to 5 order. ConfirmedMI maps MI to Yes, Cardiac-NonMI to OtherCardiac and Other to NonCardiac. The etiology Other becomes NonCardiac, and the version swap for files older than major version 10 stays as it is. The supported-device switch lists the nine members the device enum now defines, LP11 through LPCR2. I don't try to pair each one with an old name here, because that list is a property of the enum.

I could also change the file strings to match the new names, since "Youth" already does. That would break every existing file and every older reader. So all literals and integers stay the same: "Secured", "Device", "Cardiac-NonMI", "Custom_Text{0}", -2, -1, 0, -3, -4. Only the enum side of each mapping changes.

One real mismatch turns up. For each of the four survival outcomes, the reader maps -2 to NotReported but the writer expects NotSelected. A value read from a file therefore did not write back through the same case. In the new enums both sides use Unspecified, so -2 now round-trips. The other files reflect the same model: the view models list Unspecified first, and the emptiness check compares outcomes against Unspecified. That check now compares CPCAtDischarge and OPCAtDischarge against OutcomePerformanceCategory.Unspecified. But the performance-category reader and writer in this file handle only Category1 to Category5. I still need to check how an unset category is kept out of the file, because the writer throws for it. Some comments also still need a look. The one about the enum member dropping the hyphen, the CPCModerateDisability example, and "each member writes its own name" next to System no longer describe the code.

The other call sites that hold these enums change along with this class, including the view model localizer lists and the survival status logic that now checks NotTransported. Anything else that names the removed members will fail to compile, which makes the remaining spots easy to find.

Tests should cover a full round trip for every mapping in this class: every member of age, airway, time adjustment, custom field, confirmed MI, etiology, each survival outcome and performance category writes the same string or integer as before and reads back to the same member. They should cover -2 as Unspecified for all four survival enums, and etiology under major versions 9 and 10 for both tags. Unknown text should still throw CaseXmlException, and a custom field value outside the three members should still throw InvalidEnumArgumentException.